After printing from the More Tools toolbar, the main window does not go back to its normal state: the lightbox that dims it while a dialog is open probably stays among its child views. The main window should list exactly the same child views after a print as it does at start-up: ToolbarTrayView, PropertiesSheetView, OptionsPanelView, DockedPanelView and UtilityViewportGridView. Today users are left with a window that still looks blocked once printing is over. A test that drives the SerialDecodingViews program should pin down the right behaviour so it cannot quietly come back.

The existing test starts SerialDecodingViews.dll through dotnet, with standard input and output redirected. It reads the listing from Show and checks the main window's child classes by picking lines that begin with four spaces followed by a digit. It then finds the line for the ThemedButton3 titled "Toolbars.MoreTools.Label", writes "click" plus that line's numeric prefix, and expects 27 ToolItem lines. The launch, the child-class extraction and the button lookup are all written inline in that one test. The new test needs all three again, so I will move them into small helpers, Start, Children and Click, and keep the expected child list in one shared array.

The cause is in the harness's OnLightboxOpening. It uses Synchronizer.InvokeOnMainThread, which probably runs the handler at once when we are already on the main thread. For print-caller view models the handler opens an app-modal print preview. Its modal loop then probably starts before the main window has been told a lightbox is opening. So the opening and closing bookkeeping happens in the wrong order and the lightbox view is left behind. I could try to reorder how the main window reacts to the events. The simpler fix is to queue the work on Synchronizer.MainScheduler with Schedule, from System.Reactive.Concurrency, so the current dispatch finishes first. I will leave a comment there saying why it is queued, because without one it looks like an arbitrary switch.

The new test clicks More Tools, then the Print button found by the title "Toolbars.Print.Label". It reads output until a line starts with "NSPrintOperation", which is how I know the print path has run. It then sleeps for a second so the close can settle, and shows the window again. The fixed sleep is a guess at timing. If the program exits early, ReadLine returns null and the test fails with an exception rather than hanging, and I can accept that. Click uses First, so a missing title also fails loudly, which is what I want.

The test should pin down that after printing, the main window's children equal exactly the start-up list, in order, with no extra lightbox entry. It should also show that the program still quits cleanly within 30 seconds. The original test keeps its checks unchanged; only its launch, child-class extraction and button lookup move into the helpers. I still need to look at whether other handlers in that file call InvokeOnMainThread in a way that could cause the same ordering problem.